An ELSE line that follows a complete nested IF/ENDIF block inside its own IF is wrongly reported as an error. The ELSE check should skip over finished inner blocks and judge the ELSE only against markers on its own level, so valid nested conditionals stop producing false errors.

Right now SetErrorsElse walks backward from the line before the ELSE and reacts to the first IF, ELSE or ENDIF it meets. ENDIF is treated the same as ELSE and sets foundEnd, so in IF A / IF B / ENDIF / ELSE the inner ENDIF is seen first and the ELSE is flagged even though it belongs to the outer IF. The check has no idea of nesting. I'll keep the single backward loop and its flags, and add a depth counter instead of building a full matching stack. Each ENDIF raises depth. An IF met while depth is above zero closes that inner block and lowers depth. Only an IF at depth zero sets foundIf, and only an ELSE at depth zero sets foundEnd. ELSEs inside skipped inner blocks are ignored.

ENDIF does not start with "IF", so checking it separately before ELSE keeps the two from clashing. The first-line case, where startIndex is -1 and the loop does not run, stays the same. Tests should cover several cases: an ELSE after a nested block, which is valid; an ELSE after another ELSE on the same level, which is an error; deeper nesting; and an inner ELSE inside a skipped block that must not count.